Model classes in the vSphere bindings compare their extra, unmapped JSON members by reference. Two separately deserialized objects with identical unknown fields are never equal, which breaks equality checks, deduplication and dictionary lookups. These models should compare their extra members by value.

Right now Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The existing comment already admits the consequence. Two instances deserialized separately are equal only when both share the same reference, which in practice probably means both have none. The extra members live in _jsonExtensionData as JToken values. So I can compare them structurally with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. Writing my own dictionary comparison would also work, but it would have to recurse into nested tokens, which JToken already does. Once the code changes, the comment describing the reference behaviour is wrong and has to go.

The hash branch still checks AdditionalProperties for null but then hashes _jsonExtensionData. I still need to look at whether these two can disagree, and whether EqualityComparer.GetHashCode tolerates a null backing field. DeepEquals handles two nulls. The same pattern repeats across many generated model classes, and each one needs the identical edit. A test should deserialize the same JSON with unknown members twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make them unequal.